The programming window, the device-test window and the ADC check each open the unit's serial port and read a reply frame with their own copy of the same steps: DTR toggle, open, a pause before the first request, a read timeout, and a byte-by-byte loop that waits for 0xAA and then the frame length. The copies are written slightly differently, so a fix to one can easily miss the others. The programming window should open the port and read replies exactly as the other windows do, and behave the same as it does today.

In this form, the send path toggles DtrEnable off and on, opens the port, sleeps 1500 ms and sets ReadTimeout to 3000 before it sends get_HW_version. Its private sendAndReceive clears RXBuffer, writes frame[1] bytes and reads one byte at a time. It restarts whenever RXBuffer[0] is not 0xAA. Once it has two bytes it stops if the length byte says the frame is too long, or once it has read RXBuffer[1] bytes. The too-long test goes through variableBytes = RXBuffer[1] - 5 and "> 45". That reads differently from the "> 50" in the other windows, but it is the same condition. variableBytes is only set at index 2, and the index can only drop back to 0 while byte 0 is not 0xAA, so nothing stale carries over.

Because the logic matches, I can drop this copy and call the shared SmartOneSerial helpers from both the hardware-version query and sendFrame. RXBuffer is a field of this form, so it goes in as an argument rather than the helper owning a buffer. The shared openPort sets ReadTimeout before the 1500 ms sleep instead of after. Nothing is read in between, so the order does not matter. A silent unit still makes Read throw TimeoutException, which the existing try here already has to deal with. A reply whose length byte is over 50 still ends the read after two bytes, and sendFrame's CRC check will then fail on it as before.

A test should pin the framing rules: leading bytes before 0xAA are skipped, a frame stops after exactly its length byte, an over-long length stops after two bytes, and the buffer is cleared first. SerialPort is concrete, so that probably needs a loopback or a manual check against a unit. The other windows change the same way, and their callers should be looked over for anything that depended on the old ordering.